Each part of the test suite that drives the programs' Windows Forms windows under Mono keeps its own way of getting a thread with a message loop. The live-monitor tests have a private static UI thread class, the call-indicator tests start their own "Main Thread", and the net-config-tool tests do the same again. Each copy swaps Mono's synchronization-context invoke control in its own way and collects window exceptions separately. When these copies run in one test process they can fight over the one message loop Mono supports and over that static field. There should be one shared UI thread for all tests, and each test should see only the errors raised since it began.

Right now the live-monitor test file has its own static UiThread class. It lazily starts an STA background thread named "Main Thread", makes a marshal Control there and calls Application.Run. It also adds a ThreadException handler to a List<Exception>. On Acquire it saves the current value of Mono's private static invoke_control field on WindowsFormsSynchronizationContext and points it at its marshal. On Release it puts the old value back. LiveMonitorApp.Start calls Acquire and then Invoke. Dispose copies the list, clears it and calls Release. The call-indicator and net-config-tool helpers each repeat this with their own threads, their own controls and their own save-and-restore of that same field. Mono's WinForms driver is not built for several message loops at once, and all of them write one static field, so the copies only work as long as they never overlap or leave things half restored.

My plan is a shared UiThread in the selraren.Tests namespace that every part uses. It has one lazily started marshal thread for the whole process. Whenever it is used, it sets invoke_control to that marshal, so there is nothing to save or restore. A single static ThreadException handler feeds a ConcurrentQueue called Errors. Creating an instance makes sure the thread exists and drains errors left from earlier tests. That replaces the per-test clearing. I'm not keeping the acquire/release pair because with one shared control there is nothing to hand back. Restoring an old value would actually undo a setting another helper relies on.

In this file, LiveMonitorApp gets a readonly UiThread field, set up when the app is built, and Start calls ui.Invoke. I still need to confirm that the shared class exposes an instance Invoke. Dispose takes a snapshot of UiThread.Errors and asserts it is empty, with no Clear or Release. That works because the next instance drains the queue. The call-indicator helper moves to UiThread.StartProgram and reads UiThread.Errors, and the net-config-tool helper moves to UiThread.Run. The now-unused usings here probably need a look.

Edge cases: if the UI thread dies before it signals ready, Marshal throws with the collected errors instead of hanging. A program that runs its own message loop gets its own thread but still goes through the shared queue. Tests should check that live-monitor, call-indicator and net-config-tool tests can run in one process in any order. They should also check that an exception thrown in a window handler fails only the test that raised it, and that a later test starts with an empty error queue.